The Excel export of the cable detail sheet has three problems. The per-table summary values (sum, length, volume constant, unit count, requirement) are written into columns shifted away from their headers. The image paste at P39 is called with the bitmap object in a parameter slot that should stay unset. And when no file name is set, the final cleanup still kills Excel processes that were running. The export needs to put values in the right columns, paste the picture correctly, and leave Excel alone when nothing was written.

In the loop over fmDetail.dsMain.Tables, the column letter is built as (char)(xIndex + index). But xIndex is already Rindex + i * 2, so adding index again moves every value and its "#,##0.00" format away from its header. Only the row should use index + j; the column should be (char)xIndex and (char)(xIndex + 1). The existing test that reads "0.89" from E35 expects the shifted layout. It should now expect F35, and the other cell checks need a look. The char-based letters still only work for single-letter columns, and I am leaving that alone.

worksheets.Paste takes a destination and an optional link argument. Passing bitmap as the second argument is wrong, so I'll pass Type.Missing and let Paste use whatever is on the clipboard. The test's check of exactly one picture should keep holding. In the cleanup loop, processes not in execptionXLSID are killed whether or not fileName has a value. I'll add a guard so the kill only happens when fileName is not null or empty, so a run that never set a file name leaves Excel processes untouched. A test should pin down the corrected column for each summary value and the single pasted picture.